The volume lookup helpers for links and connectors are still constrained to the old `LinkConnector` type. The rest of the project is being aligned on the VISSIM link/connector model, so these generic helpers need to accept that model's types. Otherwise callers passing VISSIM link collections will not compile or fit.

`GetLinkVolume<TLink>` and `GetVolumeForPeriod<TLink>` both carry a `where TLink : LinkConnector` constraint. `GetLinkVolume` simply forwards to `GetVolumeForPeriod` with `VehicleClass.Total` and `false` for the express-rate flag. Elsewhere the editor is being moved onto the VISSIM-specific types: `ShowParkingDemand` now works with `GlobalSettings2` instead of `CountDataSet`, and a few members are being narrowed to internal. The collections handed to these helpers probably now hold `VISSIMLinkConnector` values, so the constraint has to follow.

The simplest fit is to retarget both constraints to `VISSIMLinkConnector` and leave the bodies alone. `GetLinkVolume` calls `GetVolumeForPeriod` with the same type parameter, so both must change together, or the inner call fails the constraint. I still need to check that every member the body reads on `TLink` exists on `VISSIMLinkConnector`. I also need to confirm that every call site passes dictionaries of that type. A test should pin down that volumes and the `exists` flag come back unchanged for a known link id and start time.